Several UI scripts use throwaway local names such as `a`, `b`, `a2`, `t` and `tmp` for values that have clear meanings, like unlocked and total counts, volumes, deco configs and spawned objects. This makes the code hard to read and review. Give these locals descriptive names throughout, with no change in behaviour, so future maintenance is easier.

In `SwitchScrollViewBtn.OnUnlockNew`, the locals `a` and `b` hold the unlocked count and the total size of the role, cup or pet set. The switch on `btnType` fills them in, and the method then formats them as "{0}/{1}" into `proceed.text`. The doc comment already calls this "unlocked count over total", so I'm naming the variables `unlocked` and `total` to match. The other scripts follow the same pattern. In `PopupTips`, `a` becomes `count` and `tmp` becomes `tips`. In `SettingPopup`, `a` becomes `volume`. In `PopUpGameOver`, the instantiated object becomes `role`. In `RedPointMgr`, the config pairs become `deco`/`deco2` and the next levels become `nextLevel`/`nextLevel2`.

This is a pure rename. I'm not touching logic that looks questionable, because mixing in behaviour changes would make the work harder to review. Examples are the strict `<` cost comparisons, the sign flip that can't toggle a stored 0, and `can = true` overwriting rather than OR-ing in the ad branch. Each rename stays inside its own method, so nothing outside the method needs to change. I do need to catch every use. In `PopupTips.Update`, for example, the decrement inside the loop has to move to `count` along with the declaration. A test of the scroll-view button should still show text like "3/10" for each view type, and the other screens should behave exactly as before.